Several names in the structure build, repair and upgrade code say something other than what they mean, and that keeps confusing people reading it. The static flag that lets a heal reach a structure is named after the repair station. Yet the global repair, the upgrade heal bonus and the core heal all raise it too. A boolean called as if it meant "is a turret" is true for nearly every buildable. NetworkIdentity locals are named like net ids, which leads to expressions such as netId.netId. The names should match their real roles. Gameplay and network behaviour must stay exactly the same.

Structures refuse every heal unless a static flag on BuildableStructure is set. The heal hook returns 0 when the flag is off, so regen and ordinary heal sources do nothing to structures. Right now that flag is called AllowRepairStationHeal. It is set in three places: the global repair loop, which wraps it in try/finally; the upgrade path, which raises it around the healBonusFill heal; and the core heal in another file, which raises it around HealFraction. Only one of these has anything to do with a repair station. Anyone who reads the name and concludes that upgrades or the core heal bypass the gate would be wrong. I want the flag named for what it actually guards, which is any deliberate heal on a structure.

I rename the flag at its declaration and at every place that reads or writes it. That covers both places in this file, the core heal, and the heal hook. In the hook I also change the comparison from "== false" to a plain negation and reword the comment so it says structure-heal flag. A rename across files like this must be complete or it will not compile, so I still need to search the whole project for the old name. That includes reflection or string uses, which the compiler would not catch. The flag is a public static, so any outside code that references it would break as well; that is worth checking before I settle on the rename.

In the spawn code there is the local isTurret, passed to StripTurretMechanicsAndHideMesh. It is true for every id except MachineGunTurret. That makes MachineGunTurret count as "not a turret", which is misleading. What the boolean really controls is whether the vanilla gun gets disabled, so I name it that way. The value and the condition stay exactly as they are. Only the reader's understanding changes.

The network code has the same problem on a smaller scale. structNetId and netId both hold NetworkIdentity components, not NetworkInstanceId values, so the code reads as netId.netId. Naming them structIdentity and identity makes it clear which one is the component and which is the id that NetSyncStructureMetadata and NetSyncStructureUpgrade carry. While I am in the repair loop I also inline healAmt into the Heal call, since the temporary adds nothing. The other files get matching cosmetic tidy-ups of the same kind: clearer local names, inlining the BlastAttack construction, and inlining the Addressables handle.

I am deliberately not changing any logic. That includes the threshold of 0.5 missing health, the repairFraction scaling, the order in which the flag is raised and lowered, and the arguments sent over the network. Keeping the edit purely about names makes it easy to review and easy to trust.

A test should confirm that nothing observable moved. A damaged structure should gain no health from regen or ordinary heals. The global repair should restore missing * repairFraction, and the flag should be false afterwards even if a heal throws. The upgrade heal bonus and the core heal should still apply. StripTurretMechanicsAndHideMesh should receive true for every id except MachineGunTurret. Clients should still receive the metadata and upgrade messages with the same net ids and values.